The lenient word-scoring rule gives more points to worse answers: 3 of 4 correct words scores 90, while 4 of 5 correct scores only 80. A learner who gets more right should never score lower. Lenient scoring should stay, but without this reversal.

The score is the rounded percentage of correct words. Any raw value under 80 then gets a flat 15 added, and the result is clamped to 100. So 75 jumps to 90, while a raw 80 gets no bonus and stays at 80. That makes the mapping non-monotonic for raw values from 66 to 79. The existing comment even states the inversion as if it were fine.

I still want struggling learners to get some leniency, so I keep the bonus but cap the boosted value at 80. Then nothing that started below 80 can pass a score that started at 80 or above. Raw values from 65 to 79 all become 80, 64 becomes 79, and 0 becomes 15, so the mapping never decreases. I update the example comment to match, drop the muddled note about the 100 cap, and leave the final Math.Min(raw, 100) in place. Tests should check that 3 of 4 gives 80, 2 of 4 gives 65 and 4 of 5 gives 80. They should also check that the score never decreases as the correct count rises for a fixed answer length.